The media renderer user control carries its own copies of SetPaneLayout, SetPanePermissions, the two-argument MediaStreamRender, MediaStreamStop and MovePIP, with working bodies copied from MediaRendererV2.6. The same members are also built in full where MediaRendererV2.6 defines them, so the class ends up with two definitions of each and the library does not build cleanly. Each of these members should be defined exactly once, by MediaRendererV2.6, with its current behaviour kept. The rest of the IMediaManager surface, including the three-argument MediaStreamRender overload, should work as it does now.

Right now each of the five members has a disabled stub that would return ShutdownGuardResult(() => MediaResultCode.NotImplemented), plus an #else branch that is actually compiled. SetPaneLayout checks _axControl and _isAxControlInitialized directly, creates the video control instance once through SetVideoControlInstance when _instanceSet is false, calls _axControl.SetPaneLayout and resizes the control to grid1 only on Success. SetPanePermissions, MediaStreamRender and MediaStreamStop go through IsValidControl and then _axControl. MovePIP goes through _videoControlInstance. Every one of them maps ResultCode through GetMediaResultCode, and every one catches exceptions into SOLRINIXControlsLibTrace.GetExceptionResultCode.

The inline comments say that these bodies repeat what MediaRendererV2.6 builds. That means the same signatures are compiled twice into the same type. This is probably a partial class spread over several files, and the duplicates break the build. The sibling file has the same kind of problem with SetToolTipStrings and the members after it, which repeat MediaRendererV2.3, and the enum and namespace cleanup elsewhere is part of getting the same assembly to compile.

The code suggests two fixes. I could keep the members here and strip them from MediaRendererV2.6, or I could drop them from this file. MediaRendererV2.6 is the version the comments name as the one that builds these members in full, so I keep that copy as the owner. Here I move the #if false out so it wraps the whole member, signature included, not just the body. Then this file declares nothing for those five names. The stub text stays inside the disabled region as a record that these are intentionally absent here. I also delete the duplicated working bodies completely rather than leaving them disabled, so there is only one copy of the logic to maintain.

Before I rely on that, I need to check that MediaRendererV2.6's versions match exactly. The parameter types must be the same: string paneLayout, int plus PanePermissions, int plus string, int, and int plus int. The modifiers matter too. Here four of the members are public virtual and MovePIP is plain public. If a subclass overrides SetPaneLayout or the others and the surviving definition is not virtual, that subclass stops compiling. The IMediaManager implementation also has to be satisfied by those definitions, and I still need to confirm that. I should also confirm that the surviving bodies behave the same way: the guard that returns SystemNotReady before anything else, the one-time SetVideoControlInstance, and SetBounds running only after a successful layout change.

The three-argument MediaStreamRender(paneId, mediaUri, adminPort) is left as it is and still returns NotImplemented through ShutdownGuardResult. That call keeps ShutdownGuardResult referenced, so no helper becomes unused because of this. Overload resolution between the two-argument version in the other file and the three-argument version here is unaffected. Fields such as _instanceSet and _videoControlInstance may now be touched only from the other file, and that is fine as long as it is the same type.

A test should first pin that the assembly builds and that reflection finds exactly one declaration of each of the five members on the renderer type. For behaviour, SetPaneLayout should return SystemNotReady when _axControl is null or not initialized. A first successful layout call should create the video instance, and a second call should not create it again. MovePIP should reach _videoControlInstance. An exception thrown by the control should come back as a MediaResultCode, not an exception. The adminPort overload should still return NotImplemented.